The achievement view and several other views are full of redundant access chains, such as asking a transform for its own transform or a GameObject for its own gameObject. They do nothing, but they make readers wonder whether a different object is meant. Simplify them everywhere so the code reads plainly, with no change in behaviour.

In the achievement view, each panel instance and each button is re-parented and then has its scale reset through `gb.transform.transform.localScale` and `gbButton.transform.transform.localScale`. A Transform's `transform` is the Transform itself, so the second hop does nothing. `ActivateView` and `DeactivateView` switch the camera on and off through `AchievementCamera.gameObject.active`. If `AchievementCamera` is a GameObject, which its use elsewhere suggests, `.gameObject` just returns the same object. Dropping these hops changes nothing at runtime. The other views are getting the same cleanup where their fields are already GameObjects or Transforms.

I still need to confirm the declared type of `AchievementCamera`. If it is a component rather than a GameObject, `.active` would hit a different member and the change would not be a pure simplification. I am keeping the `active` setter rather than switching to another activation call, so the semantics stay exactly the same. A quick check should confirm two things: the achievement camera still turns on and off with the view, and the panels and buttons still end up at unit scale under their new parents.